Several numeric settings in the config default to 0, and 0 is outside the range their own descriptions give: build camera reach (10 to 100), ground collect delay (2 to 900), tame pantry range (1 to 20), guard watch seconds (5 to 300) and others. A few explain 0 as "keep the built-in value", but many say nothing about it. Admins reading cysara.cfg or a settings window can't tell what a setting actually does until they change it. Each of these settings should start at a real, in-range value, and its description should say plainly what that value means.

Many settings in this config setup are bound with a default of 0 or 0f. For some, the description treats 0 as a sentinel. Crouch height says "0 keeps the built-in 0.7". Rotation step says "0 keeps the game's 22.5". Multi craft amount says "0 keeps the game's own 5". HUD bar longest and Build camera speed keep the built-in length or speed at 0. Fall damage cap reads "0 or 100 sets no limit". Others have no such note. Build camera reach, Ground collect range, Ground collect delay, Tame pantry range and Guard watch seconds all default to 0 while their text gives a range that starts well above 0. A fresh cysara.cfg therefore opens with values the text says are not allowed, and the reader has to guess how the code treats them.

My fix is to give each of these a concrete default inside its range: 400 for the HUD bar, 0.7 for crouch height, 50 and 100 for build camera reach and speed, 10 for ground collect range and delay, 22.5 for rotation step, 5 for multi craft and tame pantry range, 30 for the obliterator shrine range, 100 for the fall damage cap, and 20 for guard watch seconds. I also rewrite the descriptions so they state what the number does rather than what 0 used to mean. Where the old sentinel named the game's own value, the new default is that value, and for rotation step and multi craft the text still mentions it so admins know what "as made" is.

Three descriptions need more care. Build camera speed becomes a cap: a faster free camera is slowed to the value and a slower one is left as it is. That is why 100, the top of its range, is the neutral default. HUD bar longest is described the same way, with a longer bar cut to the value. Fall damage cap is the one where the meaning of a value changes. 100 still means no limit, but 0 is now described as taking fall damage away. I also spell out that the cap applies after Fall damage multiplier and is a percent of maximum health. The obliterator shrine range text is corrected too: it now says the range is how far from the obliterator you have the passive powers of the items it holds, and it gains the range 5 to 100.

One alternative is to switch these to the Range helper that some neighbouring settings such as Fall damage multiplier use. I keep plain Bind instead. That keeps this a change to defaults and wording only and adds no new validation on top of it. The consuming code probably already clamps these values.

The edge cases come from existing config files. BepInEx keeps whatever value a user already has on disk, so older configs will still hold 0 for these keys. The code that reads each setting still needs a look to confirm that 0 falls back or clamps sensibly. Fall damage cap matters most here, because a stored 0 would now read as "no fall damage" if the reader follows the new description rather than "no limit". Separately, the reader must actually treat 0 as removing fall damage for the new description to be true. I also need to check that "Settings added by updates start off" still writes sensible values for these keys.

A test should do three things. First, check that a freshly generated config writes these defaults. Second, check that at defaults the game behaves as before: crouch height 0.7, rotation step 22.5, multi craft 5, uncapped fall damage, and unchanged camera speed for a free camera at or below 100. Third, cover how a saved 0 is handled for Fall damage cap and for the range-bound settings.